Reporting a week that contains a recurring meeting goes wrong for the appointments that come after it. Every occurrence of a series has the same EntryID, and the notes of later appointments go missing from the report. Marking the calendar after a SharePoint report also stops at an occurrence that has since been deleted from the calendar, so later appointments never get their posted date. Every appointment should get its notes and its calendar mark no matter what comes before it. Exporting the same week to Excel again should also leave the user's own cells below the report alone.

GenerateReportsDataForCientTool rebuilds TCReportingStatic.objAppDescriptions with one empty entry per EntryID by calling Add. The occurrences of a series share one EntryID, so the second occurrence makes Add throw. The surrounding catch swallows the error, and the loop ends early. Only entries added before the failure stay in the dictionary, so an appointment later in the list never gets a slot for the add-in to fill with its body. That is why notes vanish for anything after a recurring meeting. I will assign through the indexer instead. Repeated EntryIDs then share one entry, which is correct because they share one item. Catching the duplicate per iteration would also work, but it hides the real situation and adds nothing.

In UpdatePostedinOLforSP, a recurring occurrence or exception is looked up with GetOccurance using SPRecurrenceID. When that returns null, the code returns from the whole method. Its own comment admits that later entries are not marked. An occurrence the user deleted after reporting is an ordinary case, and it should be skipped, not end the loop. So the null branch has to move on to the next appointment. While I am there, I want the master item obtained from GetItemFromID to be released once the occurrence has been resolved from it, because it would otherwise be held for the rest of the loop. The same goes for the series item next to the occurrence in the SharePoint path. Both releases are guarded with Marshal.IsComObject, so a non-COM value does not throw.

The tests have to build the exact shape that triggers this. I will add a helper that turns recurring filtering off, so occurrences are listed. It creates a daily series starting three days back and ending two days back, which gives two occurrences with one EntryID. It then adds a later appointment, "Design", whose body is "Agenda". The first test runs SaveAppReports with GetSettings and waits for three rows in tblReports. It then checks that Design's strBody is "Agenda", and that check fails exactly when the dictionary fill stopped early.

The second test reuses the helper and deletes the first occurrence. It builds one cTCAppointment for that vanished occurrence and one for Design, with the vanished one first, because order is the point. It invokes the private UpdatePostedinOLforSP by reflection on a fresh frmMain. Then it reads Design back from Outlook and asserts that BillingInformation starts with today's date in yyyy-MM-dd form. The vanished occurrence carries IsRecurring, the occurrence state and an SPRecurrenceID equal to its start, so it goes down the GetOccurance path, not some earlier exit.

The third test guards an area I am not changing here, but it sits close enough that I want it pinned down. It turns on IncludeBodyEE, exports a one-appointment week and checks that the Design line ends with the hours and "Agenda". It finds the report's named range from the "#name\tTCWG" line and takes the row after it. There it writes "Keep" in column A and "Mine" in column L through Excel interop, then exports again and checks that the line is unchanged. It also exports an empty week in between, a likely edge case where the block shrinks to nothing, and checks that the user's row survives the next full export. Whether the current export already meets this still needs a look.

Each export waits until the file text differs from the last read, so a file unchanged since that read cannot pass. Any file left from an earlier run is deleted first.